The measurement-unit code no longer compiles against the current shared interface and utility libraries. Enum members, event arguments, axis names and helper signatures it uses have been renamed or replaced. The project needs to build again against those libraries without changing how the measurement unit behaves.

In this file, `sensorPosition` is initialised to `SensorId.UNDEFINED`. The file also imports `WELRORA.UtilsManaged.UtilityClasses`. The shared `SensorId` enum now uses `UnKnown` as its "no position known" value, so the old member no longer resolves. The sensor-selection code elsewhere clears `sensorPosition` to `SensorId.NONE` before it sends the select command, and it throws `HeadRotationException` if the value is still unchanged afterwards. The initial value should match that sentinel. So I initialise it to `SensorId.UnKnown`, and I drop the `using` for the namespace that is probably gone.

The rest has to move with it. `MuMotionAxes.Rotation` becomes `MuMotionAxes.P`. Event args use `e.Position` instead of `e.Index`. `SendCommandMUSendEventOnce` takes `eventGroupMU.CurrentSensor`. `Utils45.OperatorLogSend` now takes the caller. `MuEepromState.Unknown` replaces the old undefined state. A test should check that an aborted sensor selection still throws, and that a fresh instance reports an unknown position.